The customer layout page view needs to show the body panel between the header and footer. Today only the shape page print manager exposes its body, through its own private copy, so the customer layout page can't hand its body to the view. Both pages should expose their body the same way.

LayoutPageBase already has a protected _body field, meant for pages that have a body, and its comment names only the customer layout page. ShapePagePrintManager ignores that field. It keeps its own readonly body field, stores the panel it builds there, and exposes it through its own PanelBody property. The customer layout page view has no common way to reach a page's body. Moving PanelBody into LayoutPageBase as a read-only getter over _body fixes that in one place. It lets me delete the shape page's duplicate field and property and have it assign _body directly. I prefer this over adding a second property to the customer layout page, which would repeat the duplication.

In ShapePagePrintManager, the constructor and the method that sets DataSource and calls Refresh must switch to _body. Pages without a body still leave _body null, so PanelBody returns null for them. The view, or any other caller, probably needs to handle that null. A test should check that PanelBody returns the panel built for a shape page, named "Body", and that it is null for a page that never assigns _body.